Using the friend call when the player is not in a PvP fight currently fails: the friend's plane does not join, and the call probably hits a null enemy and throws. A friend call made outside a fight should still bring the friend's plane in and show "A friend's plane joined." with no exception.

In CWUserManager, when the user is non-null, answering a friend call marks the user with m_bCallFriend and then, with no check on enemy, calls user.SetEnmey(enemy.m_ShipManager.gameObject, nEnemyID). When no PvP opponent exists, enemy is probably null, so dereferencing m_ShipManager throws. That happens before CBCallFriend runs, so the friend's plane never joins. The smallest fix is to call SetEnmey only when enemy is non-null and leave everything else unchanged. Calling CBCallFriend still happens in every case, and m_bCallFriend is still set whenever user is non-null. I prefer this to blocking the call outside fights, because the friend should still be able to come and help. Whether the joined plane copes with having no target still needs a look.

For the test, I am extending the existing J12 refusal scenario rather than adding a new one. After Bob becomes a friend, the player clicks CWFriendCall.OnClick outside any fight. After a couple of frames, the test asserts the "A friend's plane joined." message line and checks that no "Exception" appears in the output.